This code no longer builds against the shared libraries. The compare-box text decoration styles and the extended markup styles now use different member names, and `Segment` and `DesignHelper` have become ambiguous between imported namespaces. The file needs to compile again, and each decoration style must still map to the same font style in the compare views.

The font-style mapping switches on `CompareBoxLayoutSettings.TextDecorationStyles` and `ExtendedAppearanceOptions.MarkupStyles40` using the old member names: `Strikeout`, `Underline` and `DoubleUnderline`. Those names no longer resolve. The text decoration members are now `Strikethrough` and `Underlined`, and the markup case that yields `FontStyle.Strikeout` is now `MarkupStyles40.Strikeout`. I keep every branch producing the same `FontStyle` (Italic, Strikeout, Underline) so the rendering does not change. I still need to check that `MarkupStyles40.Strikeout` really is the member that replaces `DoubleUnderline`, and not a separate value that also exists. The comment above that case still mentions DoubleUnderline and probably needs a look too.

`Segment` and `DesignHelper` are probably defined in more than one namespace this file imports. I add file-level aliases pointing at `RentaZo.CoreStructures.Segment` and `RentaZo.Common.DesignHelper` rather than qualifying each use, which keeps the body unchanged. Other files in the project get the same kind of aliases. A test should pin down that each decoration and markup style maps to the expected `FontStyle`.